Two test helpers each build a temporary Gameplay++ mod folder by hand, creating the folder and symlinking the build output's Assets into it. When the two copies drift apart, tests run against different mod layouts. The layout should be defined in one place, so every test gets the same folder.

Right now this helper makes a temp root, points XDG_CONFIG_HOME at a "config" folder under it, creates a "GameplayPP" folder, and symlinks "Assets" from next to the GameplayPPMod assembly into it. Then it hands that folder to StandInGame and calls LoadMods. The save-test setup does the same steps again to fill m_modFolder, with a comment saying the folder carries the mod's art the way the build output lays it out. Two copies of that rule will drift, for example if more build output has to be linked later.

I'll move the folder-building into LayOutModFolder on GameActions, taking the root and returning the mod folder path. Both call sites then use it; the save setup calls it unqualified, which probably means that class derives from GameActions, and I'll check that. XDG_CONFIG_HOME stays set at each call site, so the helper only lays out the mod folder. A test should check that the returned folder's Assets resolves to the build output.